In the data-access code, several methods assign a query or computed value to a throwaway local and return or assign it on the next line. This adds noise without adding meaning. The methods should read as one direct expression, with identical results and query behaviour, so they are easier to scan and maintain.

GetBetCompatibilitiesByBetType builds an IQueryable over Db.BetCompatibilitySet. It includes Sport, MasterBetType and SlaveBetType, and filters on the sport code plus a match on either the master or the slave bet type. It stores this in a local named compatibilities and then returns compatibilities.ToList(). The local does no work, because the query is deferred either way. Chaining ToList onto the end of the query and returning it directly gives the same SQL, the same includes and the same materialisation point. The comment about matching from either side still holds and stays in place.

The same pattern turns up elsewhere, so I am cleaning those spots up together. One is the paged games query held in thisPage. The other is the parsed TimeOfDay held in Duration before it is assigned to StartTime. Other files probably need the same look. No behaviour changes. Any existing test for the compatibility lookup should still pass, particularly one where the bet type is stored only as the slave in a pair.